The dataset code in Borland.Vcl breaks on 64-bit processes. Parameter-buffer reads, moving to a record from a record buffer, and setting a bookmark flag all cut native pointers down to 32 bits before adding an offset. Any address above 4 GB gets corrupted, which leads to access violations or silently wrong memory reads and writes. Pointer arithmetic here needs to keep the full native address width.

In three places the code computes an address by cutting the pointer down to an int. The parameter-reading path calls ParamBuffer.ToInt32() and adds 4 before copying ParamLength - 4 bytes out with Marshal.Copy. InternalSetToRecord casts Buffer to int and adds FBookmarkOfs. SetBookmarkFlag does the same with FRecInfoOfs before calling PtrToStructure and StructureToPtr on TRecInfo. In a 64-bit process, ToInt32 probably throws an overflow exception when the address doesn't fit. The int cast on an nint quietly drops the high bits, so we end up reading or writing the wrong memory. On 32-bit none of this shows, which is why it went unnoticed.

Buffer is already an nint, so I can add the offset directly and keep the existing outer nint cast. ParamBuffer is an IntPtr, so IntPtr.Add(ParamBuffer, 4) is the simplest correct form and keeps the full width. Going through ToInt64 would also work but adds noise. The buffer-sizing logic around the copy doesn't change. The rest of the project probably has other ToInt32 or int casts on pointers, and those still need a look. A test should run under 64-bit with buffers allocated at high addresses. It should check that the bookmark flag round-trips through SetBookmarkFlag and that parameter bytes come back intact from offset 4.